The size, window mode and quality picked in the launcher are not applied when the game starts from the launcher. The saved resolution is applied only before the launcher opens its own window, and quality is applied for the session but never saved. Starting the game should apply the chosen resolution, window mode and quality level, and both should persist.

Right now the ConfigScreen scene creates the ResolutionByRegistry object with SetResolutionByRegistry before the launcher itself. So the saved size is applied first, and then the launcher sets its own 800x600 window. Clicking start never re-applies the choice. The quality buttons in ConfigScreenWinMac call QualitySettings.SetQualityLevel but never write "QualityLevel" to PlayerPrefs. I plan to move SetResolutionByRegistry into the main menu scene setup, since that runs after the launcher, and to save QualityLevel when a quality button is clicked.

The SwfTests check currently looks for "Screen.SetResolution 1600x900 windowed" in the output of a second host run. That passes from the launcher's own startup, so it proves nothing about the start click. Instead I want to hook Debug.Logged during the click and the two frames, and capture the line that starts with Screen.SetResolution. I then assert that it is the 1600x900 windowed one and that QualitySettings.GetQualityLevel() is 1. The handler must come off in a finally block so it doesn't leak into other tests. The MenuTests prefs check should also expect QualityLevel 1.